The collision check seeds each item's clearance with a bare 10000 before the real distances are measured. That sentinel is an unexplained magic number buried in the loop. The starting value should come from one named, shared place, so it is clear and consistent wherever it is used.

For every item in itemsForCheck, the loop computes its X and Y offset from the last item. It then sets clearance[i] to 10000 before working out distances to the center and to the two knob centers (at plus and minus knobcenterx). The 10000 is probably a "no obstacle yet" upper bound that later comparisons pull down. As a bare literal, though, it hides that intent, and it can drift out of step with any other place that uses the same padding.

I want to move the value into ClearanceModel as PaddingHigh and read it from there, rather than add a local constant in this file. That keeps the value in one spot if other code needs the same high padding. That class and constant still have to exist or be created, and other places that use 10000 as a clearance seed need a look. If PaddingHigh keeps the value 10000, a test should confirm that computed clearances come out exactly as before.